The player currently stands on an endless deck: wherever they walk, they are held at the deck height, even far beyond the raft. Walking off the raft's edge should drop the player into the water, where they sink below the water line, instead of letting them stroll over the sea. The raft's footprint should be adjustable in the inspector so the walkable area matches the raft.

Right now Movement treats the whole world as floor. After applying Velocity it sets Grounded whenever position.y is at or below _groundLevel, then clamps y to _groundLevel and zeroes downward velocity. GroundDistance likewise measures from _groundLevel everywhere. So _waterLevel exists but never affects where the body can stand. To fix this, the floor height has to depend on horizontal position. I'll add a serialized _raftSize (default 3) and compute the floor from x and z: within the square where both |x| and |z| are at most _raftSize, the floor is _groundLevel, and outside it is half a unit below _waterLevel. That gives the swimming body a floor to rest on instead of falling forever. Both the move step and GroundDistance should use the same height so they agree.

A square centred on the origin is simpler than colliders or raycasts, and it fits how the existing code handles ground as a plain height. The bounds are inclusive, so standing exactly on the edge counts as being on the raft. One edge case: stepping back toward the raft from the water snaps y up to _groundLevel at once, because the clamp triggers whenever y is at or below the floor. That is probably fine for a first pass. IsSwimming and any animation code that reads GroundDistance or Grounded still need a look to make sure they act sensibly off the raft. A test should check that Grounded stays true on the raft at _groundLevel, and that past the edge the body settles at _waterLevel - 0.5.